No test checks what happens when an NPC on the player's side is switched to the enemy side during a battle. The battle must still end normally once the wave's monster breaks the end point, and it must still send its war report to the server. Without a test, a regression here could go unnoticed.

LevelManagerBattle.ChangeTeam moves an actor between sides. When an NpcAI is turned to the enemy, it probably ends up in the monster list. WinLose then has to decide the battle's end with that NPC counted among the enemies. I still need to check how WinLose treats a monster list that contains an NPC. I want a regression test confirming that a converted NPC does not stall the end check or suppress the report. I'll build it from the existing helpers. StartBattle gets a fast, strong wave monster (moveSpeed 400, damage 15, range 100) and a second template with monsterID 9102 for the NPC. I place an NpcMark with id 9102 in the scene and call CreateNpc. Then I find the NpcAI in GetHeroList and call ChangeTeam on it with true.

RunUntilEnd drives the battle forward. The test should pin down two things: IsEnd is true, and CG_War_Report was sent through ServerReplies. No production code changes. The NPC is registered with the scene so that teardown cleans it up.